When the view is filtered to active or to complete tasks and I save, every task the filter hides is gone from the file for good. Cancelling the Open dialog, or declining to save first, also quietly marks my unsaved edits as saved. Merely selecting a task, or loading a file, flags the list as changed. I want a save under any filter to keep every task where it was, and the "unsaved changes" state to reflect real edits only. Both list windows should behave the same. This is silent data loss in a to-do list, which is the worst thing it can do.

Today the tree builder drops any task that fails the view filter on the floor: when m_iLevel is 1 or 2 and a node neither matches nor has visible children, it is simply not added to m_tvTodoList. The save routine then walks only m_tvTodoList.Nodes through OutputNodes, and its own comment admits that hidden tasks are not written. So any save under the Active or Complete filter rewrites the file without them. Separately, mnuToolsOpen_Click ends by setting DataChanged to false unconditionally, so cancelling the dialog, or answering No and then cancelling, wipes the pending-edits flag while the edits are still on screen.

For the filter, I could rebuild the tree unfiltered before saving, or re-read the file and merge, but both are heavy and lose the user's current view. Keeping the hidden nodes aside is cheaper: in the else branch of the filter I store the node in an ArrayList field with its parent in Tag (null at top level), clear that list wherever the tree is cleared (load and Close), and have the save loop and OutputNodes also write list entries whose Tag matches the current parent. Hidden children of a hidden parent work too, since their Tag is that hidden node. The cost is ordering: hidden tasks come after the shown tasks of their level, which I note in a comment. I need to check that nothing else in the project uses TreeNode.Tag on these nodes.

The DataChanged flag has several false positives. Selecting a node fills the detail text boxes, whose TextChanged handlers write back and set DataChanged; I save the flag before filling and restore it afterwards. Loading sets the project name box the same way, so I wrap the load in LoadingData true/false. With that, the reset at the end of mnuToolsOpen_Click can go; the doc comment should say No discards edits only once another file actually loads. While I am in the load code, EndUpdate sits inside the try, so a failed load leaves the tree frozen; I move it after the catch.

Smaller faults turn up on the way. m_tbxCompletedDate_TextChanged dereferences SelectedNode without a null check, which probably throws when the box changes with nothing selected; it should just return. The save opens an XmlTextWriter and, if anything throws (the comment already warns that a non-numeric FILEVERSION does, after the backup), the file stays open, so I wrap it in try/finally that closes the writer. EARLIESTDUEDATE is written and read with the current culture; on a device with a comma decimal separator the OLE date will not round-trip, so both sides should use InvariantCulture, as the task reader's date parsing should too.

The other list window has the same filter, open and load code, so the same fixes go there, and the task reader gets its own culture and missing-attribute fixes alongside. Keeping the field name and comments identical in both forms makes them easy to compare.

Tests should start each window on a known list, switch to the Active view, edit the project name and save, then load the XML and assert that all five tasks survive with the nested hidden subtask still under its parent and the hidden top-level task present. Another should edit, cancel Open, and assert the list still counts as changed. It is also worth pinning down that selecting a task leaves an unchanged list unchanged.